Printing the attached offices directory with many offices does not page properly: the list should carry onto further pages instead of being cut off, and it should start from the first office again each time the preview is rendered. Separately, when the verification email cannot be sent, for example because the sync server cannot be reached, the user must be told that the code could not be sent. Both need test coverage so they stay fixed.

The office test currently prints the directory once, with only a few offices loaded. It accepts any preview through Ui.Preview, so it never checks how many pages come out. PrintOfficesDirectory builds a PrintDocument whose PrintPage handler draws everything from the top each time. With no index carried between pages, it probably cannot go past one page. The fix in that method keeps a nextOffice counter and resets it in BeginPrint, so a second render of the preview starts over. The test has to prove the paging. After the delete step I add 60 branch offices, print again, and expect exactly two pages. The first print, with the small sample set, should expect one page. I swap the plain preview handler for a page-counting one, which probably needs adding to the shared Ui helpers. Afterwards I clear AttachedOffices so the existing empty-list assertions still hold.

For email verification, the existing test only covers a wrong OTP followed by a good one, against a working server. I clear EmailVerified and point ServerUrl at a local port that refuses connections. Then I click "Verify Email OTP" from the settings tab.

Two windows are expected: the Security Verification form and a message containing "could not be sent". Their order may depend on how the send is scheduled, so I register the same handler twice. It remembers the OTP form, answers the message, and closes the OTP form once both have been seen. That way the test fails if either window never appears, whichever order they come in.